The shared database definitions in Common now use new names: underscore-prefixed column and table enum members, a `_Name` column on the groups table, and `None` instead of `Undefined` for "no operation". The project browser's delete, restore and recycle-bin code still uses the old names, so it no longer builds. Bring this code in line with the current schema names. Deleting selected rows, emptying the recycle bin, skipping unnamed group rows and rejecting a missing operation must all behave exactly as before, and the SQL these paths generate must name the real columns.

This file handles deleting project-browser rows and purging them from the recycle bin. It builds `SQLiteDataAdapter`s through `DBH.CreateSqliteDataAdapterCompletely`. It writes the delete command by hand as "delete from {table} where {id column} in (...)", optionally adding an IsDefault filter. It then refreshes the `DeletedLog` table and the parents' deleted-children flags. Along the way it compares table names against the `Table` enum and reads the groups' name column. All of these references use the old identifiers: `ColumnsCommonlyUsed._ID`, `ColumnsCommonlyUsed.IsDefault`, `Database.Table.Groups`, `Database._GroupsColumns.Name4` and `Enums.Operations.Undefined`.

The need comes from the schema rename in Common. The neighbouring files already use `_Groups`, `_SubWorkspace`, `_Id`, `_GroupBy` and `_FullPathName`. One of them now imports `ELSAVIO.Common.Database` as a namespace rather than through `using static`. So the old members no longer exist. A bare `Database.` prefix probably no longer resolves from inside `ELSAVIO.ProjectBrowser` the way it used to. Wherever I keep a qualified reference I write `Common.Database.Table...`, which matches how the other project-browser files now spell it. `Table.RecorderChannels`, which is already unqualified, I leave alone. For `Channels` I use the fully qualified form to be explicit. I still need to check that the unqualified `Table` resolves to the same enum.

I keep this to a mechanical rename rather than reworking the delete paths. The SQL text is built with `string.Format` from the enum values. Because of that, the enum member's name is the column name that reaches SQLite. That is the real risk here. `_Id` and `_IsDefault` must match the actual column names in the database files. If they don't, the delete statement and the " and {0} == '0'" filter fail at runtime even though the code compiles. I need to confirm in the schema that these members' names are exactly the physical column names. The same applies to `_Id` in the `DBH.WhereClause` calls, since that column name feeds the adapter's select.

The groups handling has a subtlety. In the deleted-children pass, group rows whose name column is `DBNull` are skipped and left in place. The same check runs when testing whether a parent still has live, named group children. Both reads now go through `_GroupsColumns._Name`. The column has to exist in the in-memory `DataTable`, or the indexer throws. Otherwise an unnamed group could suddenly count as a live child. I'll reword the nearby comment so it talks about a missing name instead of `Name4`. In `IfInvalidOperationThrowException`, the guard that rejects undefined enum values stays the same. The explicit sentinel check becomes `Operations.None`, so a caller passing "no operation" still gets the `InvalidEnumArgumentException`.

Other things need a look too. The `DeletedLog` table lookup now goes through `Common.Database.Table.DeletedLog`. The check on the sub-workspace base table compares against `Common.Database.Table.RecorderChannels`, and that comparison must still succeed so orphaned channel rows are cleared. Anything else in the project that still uses `Name4`, `Undefined` or the unprefixed members will break the same way. I need to sweep for those rather than assume this file is the last one.

Tests should cover several behaviours. Deleting a set of rows by id removes exactly those rows from SQLite. The recycle-bin purge leaves rows with IsDefault = '1' untouched. Group rows with a null name are skipped and do not count as live group children. A group row is recognised by its table name. After a RecorderChannels sub-workspace, channel rows that no recorder channel refers to are cleared. Passing `Operations.None` throws. A round trip against a real project database is the most useful check, since it shows the generated column names actually exist.